The restore report lists only the individual report items and check failures. It does not say which steps the restore went through. Whoever reads the report afterwards cannot follow the sequence of the operation. The report should include a process section built from the restore's progress steps, so that the run can be traced from the report alone.

Right now the confirmation code creates a ReportSettings for the job and subscribes to three events on restoreObject: reportItem, checkFailed and runWorkerCompleted. Each reportItem goes straight into the report. restoreObject already raises progressUpdate, which carries a ProgressEventArgs with text describing the current step. Nothing here listens to it, so those steps never reach the report. The fix is to handle progressUpdate and turn each step's Text into a ReportEventArgs with ReportCategoryType.Process. That needs a using for WelmeVio.Activities, where ProgressEventArgs probably lives. Converting the steps here fits how reportItem is already collected, and it avoids making the restore logic emit duplicate report items itself.

The handler has to be attached next to the others and detached in restoreObject_runWorkerCompleted, just like reportItem. If it stayed attached, the confirmation object would keep receiving later progress events. A test should check three things: each progress step shows up once in the report under the Process category, in order; the step text is unchanged; and no entries are added after completion.